The cluster-centre class exposes its longitude, latitude and mean distance through one-letter accessors (h, g, a). Because of this, callers such as AddMember and BuildSectors are hard to read, and it is easy to swap latitude and longitude when calling the polar-distance helper. These accessors should get self-describing names, and every caller should be updated to match with no change in behaviour.

ClusterCog exposes three accessors: h() returns the longitude, g() returns the latitude and a() returns the mean distance. In this file, AddMember passes the local resource COG's h() and g() to distancePlacePlaceFlatEarthPolar after the element's longitude and latitude. BuildSectors takes its sector width from reference.a() and measures from reference.h() and reference.g() to each element. The argument order there is longitude first, then latitude, and with single letters nothing makes that visible. A later swap of g and h would not show up in review. I am renaming the accessors to GetLongitude, GetLatitude and GetMeanDistance. Wrapping them in local helpers is not worth it, because the meaning belongs on ClusterCog itself.

This is a rename only, so every call site has to move with it. That covers this file, the greedy Clustering planner, the other ClusterAssignment variant, and the deputy cluster, which passes latitude before longitude to CapacityResource. It also covers the cluster weight calculation that uses a() together with b(). I am leaving b() and the max-distance accessor as they are for now. Nothing may change in behaviour, so I must keep each argument's position exactly as before. A test should check that the polar offsets and sector widths produced by AddMember and BuildSectors match the values computed before the rename. That check catches any mix-up of longitude and latitude.